Most of the boss tests apply damage by calling HitByAttack directly with a made-up Attack. This skips the player entirely. The tests never check that a real kick reaches a boss's body, that Tirano's head can only be hit from a jump, or that a boss running into the player hurts them. The tests should deal damage the way a player does, by pressing the keys. They should keep the state timings they already assert, and also cover Daruma's charge hurting the player, so the real hit path is protected from regressions.

Right now the Tirano, Amazona, RAmazona and TAmazona tests damage bosses with `HitByAttack(Hit(n), null)`. They hand the boss a damage value and a null source. That tests each boss's own bookkeeping: one point per hit, no damage while Tirano idles, the shield soaking a hit, RAmazona holding at one point in normal mode. It says nothing about whether the player's attack actually lands. If a hitbox moved, a layer changed, or Tirano's head went out of reach, these tests would still pass. I want the damage to go through input.

I'll add a small static helper next to `State` and `Hit`. It puts `PlayerSpawner.player` 1.2 units left of the boss at y 0. For a jump, it holds X for 20 frames at 1/60 s. Then it taps Z for one step and runs 40 more frames so the kick plays out. I'm using a helper because writing those key presses inline in every test would bury what each test is about. The jump flag exists because Tirano's body sits above a grounded kick, so the test comment becomes "a jump kick at its head is one point". I keep `Hit` for the check after defeat, where Amazona should ignore further hits. There, going through the player adds nothing.

The main cost is time. The helper advances the loop by 61 frames for a jump kick and 41 for a grounded one, and every later wait was tuned to absolute frame counts. So I subtract what the kicks use up. In Tirano's test that means `60 * 2 + 5 - 61` before FireSpit and `60 * 6 - 61` for the spit's six seconds, which were set when the spit began. In TAmazona, the stun section now waits 60 frames for the player's pose to finish and then kicks. That makes the shield-return wait `60 * 5 + 10 - 101`. Amazona's first kick happens during the intro, so the wait for JumpAttack becomes `60 + 40`.

Position matters too. A boss mid-jump or mid-slice is probably out of reach from the fixed spot left of its x. So the Amazona and TAmazona tests now step frame by frame, up to ten seconds, until the boss is back in Idle before kicking. The loop is bounded so a broken state machine fails the assertion instead of hanging. For RAmazona I move the kicks to right after spawn, before she starts moving. Then I assert she still reaches SliceJumpShoot 120 frames later, so the ordering check isn't lost. The teleport variant keeps its four kicks and still expects Defeated and `visitedTeleport`.

I also want the other direction covered. Daruma's charge test already checks that the boss ends Idle at x = -2. I'll add a check that the player's health is 9 afterwards, because the charge runs through them. I'm inferring that it deals one point from a starting value one higher, and I should confirm the player's starting health before relying on it.

The tests should pin down a few things. An idle Tirano takes no damage from a jump kick, and one in FireSpit loses exactly one point. Amazona loses a point per kick and dies on the third. RAmazona holds at one point in normal mode and reaches Defeated only in the teleport case. TAmazona's shield absorbs a kick until she is stunned. All the existing state-transition timings should still hold once the kick frames are subtracted. If any of them drifts by a frame, the assertions near a boundary are where I'd look first.